The personal offers trigger enum has no members for a default trigger, for low-level players, or for players who have run out of money. Client code needs to fire offers for exactly these cases, and the existing triggers do not fit them.

Today TriggerType has named members up to BeforeLevelUp = 11. The doc comment says Unknown is -1 so that the default 0 is not a named trigger. There is nothing for the default case, for low-level players, or for the no-money case. Callers therefore have to borrow unrelated triggers. The payment page uses UserClosePaymentPage, the lobby return uses ReturnToLobby, and the tournament-end check uses BeforeTournamentEnds.

I am adding Default, LowLevelPlayer and NoMoney after BeforeLevelUp, as 12, 13 and 14. I leave every existing value alone because those numbers probably match the server. The server's numbers for the new triggers are not known, so these values only keep the new members apart from each other and from the existing ones. I will say that in the summary. How the values are serialized and whether they match the server still needs confirming.

Those call sites then switch to the new members. A test should check that the existing members keep their numbers and that the three new ones are distinct.